The guide scroll view keeps its own private handle to the end-drag delay coroutine, separate from the handle the base scroll view probably uses. Any base-class logic that checks or stops the pending delay cannot see the guide's one. Both classes should share a single handle so a pending delay is cancelled the same way everywhere.

Right now `OnBeginDrag` sets `beingDragged`, cancels any LeanTween tweens on the object, and stops `endDragDelayRoutine` if it is set. `OnEndDrag` starts `EndDragDelay()` and stores the result in that private field. The base `UI_ScrollView` probably already tracks the same kind of coroutine in `_endDragDelay`. Because the subclass writes to its own field, base-class code that stops or tests `_endDragDelay` probably never touches the guide's running delay, and the two can drift apart.

I'll drop the private field and read and write `_endDragDelay` in both handlers. This is better than keeping the private field and teaching the base class about it, because that would still leave two handles. I still need to confirm that `_endDragDelay` is protected rather than private, and that nothing else in the subclass refers to the old name. The field is not cleared after `StopCoroutine`, but stopping a coroutine that has already finished does no harm. A test should check that dragging again before the delay finishes stops it from running, and that any base-class cancellation now also stops the guide's delay.